The debug view has misspelled private identifiers: the running earnings total is named `totleEarning`, and the screenshot directory variable is named `floderPath`. These typos make the code harder to read and search. They should be corrected to proper English names, with no change in behaviour.

In DebugView, the private double `totleEarning` collects earnings. It is divided by the time elapsed since `startTime` to produce the average shown in `avg_earning`, and `ResetEarning` sets it back to zero. The screenshot handler builds a local `floderPath` under `Application.streamingAssetsPath + "/ScreenShots"` and passes it to `ScreenCaptureUtil.SaveTexture`. I want `totalEarning` and `folderPath`. This is part of a wider cleanup of spellings and unclear names across the project.

I am renaming only, and leaving the logic alone. The ScreenShots path string and the division stay as they are. Both identifiers are private or local, so no other class can reference them. The only check is that every use inside this class gets renamed, which the compiler enforces. Serialized public fields such as `avg_earning` keep their names so their Unity inspector references stay intact. The change is pure renaming, so a build is the real check. A quick manual pass should confirm that the average still updates and that reset still clears it to "0".